The stage selection screen hard-codes three stages. The button array, the cursor-changer array and the enable/disable loop all assume exactly three. If the story gains or loses a stage, this screen silently breaks or misses stages. It should follow the story's actual stage count.

Right now the component allocates stageDetailsButtons and mouseCursorChanger with a literal size of 3. It then loops i from 0 to 2 and enables each button when i <= lastCompletedStageIndex. A negative index disables all of them. The magic number appears three times and is tied to nothing in the story data. If the number of stages changes, the loop either covers stages that no longer exist or leaves later stages unhandled. I'll use StoryData.StagesCount in all three places so the arrays and the loop share one source of truth. I could loop over stageDetailsButtons.Length instead, but that trusts whatever size the inspector serialized, which may not match the story.

One caveat is that serialized arrays keep their inspector size, so existing scenes or prefabs may still hold three slots. Someone needs to check them whenever the count changes. The comment that still says "exactly three" should be updated too. A test should confirm that with lastCompletedStageIndex at -1 no button is enabled. It should also check that at the last index every stage up to StagesCount is enabled.